Across the CoBrick wrapper code, CANopen object indices and default values are written as bare numbers. Some are in hex and some in decimal, such as 8068 for 0x1F84 and 4119 for the producer heartbeat. Readers have to convert them by hand, and a comment has to explain what 8068 means. The same value is repeated in many files. Every one of these should refer to a single named definition, so the intent is readable and a value can only be changed in one place, with no change in behaviour.

In this file, GetIndex and AfterUpload build master indices as 8068 plus an offset of 0 to 3. The node ID is the sub-index, so this covers 0x1F84 through 0x1F87. A comment opens by saying that 8068 is 0x1F84. The identity loop also casts a byte loop variable to byte again, which is redundant. Other files have the same problem with 0x1F80, 0x102A, 0x100C, 0x100D, 4119, the 200 and 2 guard defaults, the LGIOInf size 24 and the alias limit 18. I'm gathering these into the shared Defines class and giving this index the name DEVICE_IDENT_MASTER_INDEX. Once the name is there, the comment no longer needs to restate the number. I prefer this to a local const in each class, because several files share the same indices and defaults, and duplicated constants can drift apart.

The main risk is types. The arithmetic is still cast to ushort. The constant should be typed so that adding an int offset keeps the same value. I'll look at its declared type when I edit Defines. Where constants are compared with decimal limits, the implicit conversions must keep the comparisons the same. That matters in the heartbeat range check, where I'm dropping the explicit decimal casts. A test should confirm that GetIndex(0..3, n) still produces main indices 0x1F84 to 0x1F87 with sub-index n. It should also confirm that AfterUpload reads the same objects as before.